Plumes produced by the plume generator show up in the scene viewer with their grid transposed. The plume reader takes NetCDF dimension index 2 as y and index 3 as x, but the generator writes x first and then y. The reader should take the axes in the generator's order, so grid extents and node values land where they belong.

The reader in Tools.Readers reads the grid size from the NetCDF dimensions. It assumes index 2 is y and index 3 is x, then raises OnDimensionRead with dimX, dimY and dimZ, where dimZ is the surface count. The plume generator writes the variables as (x, y), so a 3 by 2 grid comes in as 2 by 3. Each node value then sits at the wrong position. The fix is to read dims[2] as x and dims[3] as y, which matches the generator. Changing the generator to suit the reader would break files that already exist. The reader's unit test fixture also needs updating: it should define its dimensions as x then y, the way the generator writes them, and its comment should say so.

The reader test alone only checks the reader against a file I wrote by hand. In the plume generator's end-to-end test, I also want to check the grid that the scene actually holds. I can fetch the PlumeReaderObserver from the plume's m_reader field. Then I assert the X and Y extents are 3 and 2. I also check two node values: the highest layer, which comes first, should hold PW-4's 4 at node (110, 110), and the lowest layer should hold PW-1's 1 at node (10, 10). That pins both the axis order and the layer order.